The service log viewer misbehaves in a few ways. If the log file's folder doesn't exist yet, opening the viewer pops up an exception dialog and its toolbar buttons don't appear. When the user leaves the viewer, it keeps reacting to changes in the log file and its toolbar buttons stay behind. Text read from the log also gains a stray extra character. The viewer should open cleanly, clean up fully when hidden, and show exactly what is in the file.

Right now the applet's show path points `fsWatch` at the chosen log's directory and filter and turns raising events on, all unconditionally. Setting `FileSystemWatcher.Path` to a directory that doesn't exist throws. The surrounding Catch then shows `ex.ToString()` in a MsgBox, and because that happens before the `fHost.AddButton` calls, the splitter, clear-log and open-folder buttons are never added. I'll first turn raising events off so the previous target stops firing. Then I'll point the watcher at the new location and re-enable it only when `Directory.Exists` confirms the folder. I'm not catching and ignoring the exception, because an explicit check keeps real errors visible.

The other applets are gaining an `IManagementApplet.Hide` implementation, so this class needs one too. It should turn off `fsWatch` events and remove the three buttons it added, using the same keys: `ManagementButtonKeys.Splitter`, `ToolbarKeys.ClearLog` and `ToolbarKeys.OpenFolder`. Whether the host tolerates removing a button that was never added still needs a look.

The read bug is the usual VB `ReDim` off-by-one. `ReDim` takes an upper bound, not a length, so sizing the buffer to `Length - Position` allocates one byte too many. `Read` then leaves a trailing zero that ends up in the displayed text. Subtracting one fixes it. When nothing new has been written, the bound becomes -1, which gives an empty array rather than a one-byte buffer.

Tests should check three things. Opening with a missing log folder should raise no dialog and still add the buttons. Hiding the viewer should remove the buttons and stop file-change handling. Appending N bytes should put exactly N bytes in the view.